The text message reader misreads a number written directly before a closing brace, as in "a -5}" or "h 0x1F}", with no space between them. A number should end right where the next token begins, so that such input parses as written and the brace still closes its list.

The number scanner in the text reader probably keeps consuming characters until it meets whitespace. So in "-5}" the brace is either swallowed into the number text, which then fails to parse, or lost, and the element list never closes. The fix is to end a number at the first character that cannot belong to it, '}' in particular. Requiring whitespace before braces is not acceptable, since elsewhere in the format a brace needs no space. I cannot simply stop at letters either, because hex values such as 0x1F contain 'x' and A–F. A leading minus sign must also stay part of the number.

Any loosening must not weaken validation: BadInputGivesParseErrors still expects "1.2.3" to be rejected. A new test should read "V1 { L { a -5} h 0x1F}" and pin these points. L opens a list, a is -5 and is followed by EndOfElementList, h is 31 and is followed by another EndOfElementList, and Read then returns false.